The enums on the customer/supplier entity (customer kinds, node types, price policies, and the policy for items with no special price) have no display captions. Wherever they are shown to users, such as drop-downs, grids or reports, people see raw member names like "Null", "CostPrice" or "SpecificPricePolicy" instead of readable, translated text. We want every member, including the alternate spellings that share a value, to show a proper localized caption from the shared enum caption resources, the same way the other entity enums in the data layer are being captioned.

Right now `CustomerSupplierVO` declares four nested enums: `Kinds`, `NodeTypes`, `PricePolicies` and `SpecialPriceNotDefinedPolicies`. They carry no metadata at all. Anything that turns a value into text can only fall back to the member name, which is neither localized nor always readable. `Null` means "none". `WholesalePriceHalf` and `LastSalePrices` are internal identifiers, not labels.

The same need is being met across the other VO classes, including `AccountVO`, `StoreVO`, `MenuVO`, `RealEstateVO` and `ItemVO`. So I'll follow that convention rather than invent something local. Each enum gets a class-level marker pointing at `EnumCaptions` in `Data.VO.Resources`. Each canonical member gets a `DescriptionResourceKey` that names its entry with `nameof(EnumCaptions.X)`. I prefer this to a plain `DescriptionAttribute` with English strings, because those can't be translated. I also prefer it to a convention of looking up the member name as the resource key. `Null` has to map to `None`, and `ItemVO` already has `WithTaxSeperate` mapping to `WithTaxSeparate`, so an explicit key per member decouples the caption from the identifier. Using `nameof` means a missing or misspelled resource entry fails at compile time instead of showing blank text at runtime.

The alias members need the most thought. `CUSTOMER = Customer`, `SUPPLIER = Supplier`, `ParentNode`, `Node` and `NODE` all equal `Group`, and `DefaultPricePolicy = ItemCard` and `SpecificPricePolicy = SpecialPrice` do too. At runtime an alias value is indistinguishable from its canonical value. When .NET resolves a name for a duplicated value, which name comes back is not something I can rely on. If a caption lookup reflects over the field whose name it got, it could land on an alias and find nothing. So each alias needs its own attribute pointing at the same caption key as its canonical member. I'll mark those with `AliasCaption` rather than a second `DescriptionResourceKey`. That keeps the intent visible and probably lets code that builds pick-lists tell aliases apart, so it can avoid listing the same value twice. That behaviour of the lookup side still needs a look when I wire this up.

I must not reorder members or touch the explicit assignments. These values are likely persisted or exchanged as integers, and adding attributes leaves the numeric values exactly as they are. The XML summary on `SpecialPriceNotDefinedPolicies` stays. The attribute goes between it and the declaration.

Outside this file, `EnumCaptions` needs entries for every key referenced here: Customer, Supplier, Teacher, CustomerIndex, SupplierIndex, None, Group, Detail, Main, Sub, SubTotal, Tree, the twelve price-policy names, ItemPrice, LastSalePrice and NotAllowed. Several of these, such as Group, Detail, None and SubTotal, are shared with other enums and should be defined once. Each localized resource file needs the matching translations. The `using Data.VO.Resources;` import has to be added here as it is in the sibling files.

A test should walk every member of these four enums with reflection. Each field should carry exactly one of the two caption attributes, and each key should resolve to a non-empty string in `EnumCaptions`. For every alias, the test should check that its caption matches the caption of the canonical member with the same value. That covers `NODE`, `Node` and `ParentNode` all reading as Group. It should also pin the underlying integer values, so that adding attributes never quietly changes what gets stored.